The store page's view model no longer builds against the reworked shared layer. The statistics modules, the tracked-view identifiers and the social-network type enum have been renamed, and the base view model's appearing hook is now public. Bring the store page in line so it compiles and reports under the current store module and store page view. It should still hide social networks of unknown type. The view also needs the current store's name as a bindable property that tolerates no store being loaded. Drop imports the page no longer uses.

The view model still refers to names that have gone. Its constructors pass StatisticsInfo.Modules.Monmag_home and Monmag_fiche and TrackView.PageMonMagasin. ListKnowedSocialNetwork filters on SocialNetwork.Type.NotDefined, and OnAppearing is a protected override. The shared enums were reorganised, and the sibling view models are already moving to the new names: Modules.Magasin with TrackView.ChangerMagasin for the store list, Modules.Plans, Modules.ChatClient, and TrackView.None as the default. The base class's OnAppearing must now be public, because a protected override of a public member does not compile.

In the new Modules enum I see no separate home and detail entries for the store page, so both constructors use Modules.Magasin and TrackView.MonMagasin. The parameterised constructor still forwards the caller's module to the base and to Initialize. The doc comment above the default constructor still talks about a home module versus a detail module. Since both are now the same value, that comment needs a look. For the social-network filter, SocialNetworkType.UNKNOWN looks like the counterpart of the old NotDefined. The intent stays the same: keep only networks the view can open, and return an empty list instead of null when there are none.

The view needs the store name, and binding straight through the model is awkward with compiled XAML, as the existing note on MagasinHoraire explains. So I expose a read-only string built from Magasin?.Name, and it yields null while no store is loaded. The Concept namespace import is no longer needed and goes. Other callers of OnAppearing, and any view binding to the old names, probably still need checking across the project.

Tests should pin down a few things. The filter should drop only UNKNOWN networks and return an empty list when Magasin or its network list is missing. The name property should return null without throwing when Magasin is null. Both constructors should register the expected module and tracked view with the statistics and tracking services.